Two wrapper methods in the scan upload client store the service call's result in a local variable only to return it on the next line. The extra temporaries add noise for readers. Tidy them up so each method simply returns the call's result, with no change in behaviour.

The metadata upload wrapper and EndUpload each build a fresh upload client through ClientFactory.CreateServiceUpload(). The first calls uploadScanMetadata with tScanMetadata, and EndUpload calls endUpload with the batch and paper count. Each then assigns the string to a local (result or value) and returns it on the next line. The locals do nothing. There is no logging, no null check and no transformation between the assignment and the return. Returning the call expression directly gives identical behaviour and reads more plainly. The surrounding comment says a new client and transport are built on every call. That stays as it is, since the cost of creating clients is not what I am touching.

The method signatures and return types do not change, so callers need no updates. Exceptions thrown by the service calls propagate exactly as before. The only thing a test could pin down is that each method still returns the service's string unchanged. A mocked factory would show that, though this is a pure refactor and existing behaviour coverage probably suffices.